When a timer command with ID 9202, 9203 or 9204 runs on an object, the code that resolves the timer name overwrites the command ID with 9201. Any later logic in the method then sees the wrong command. The timer name should still resolve through the 9201 line, and the original command should be kept for everything else.

Inside the `objectId > 0` branch, the method maps commands 9202, 9203 and 9204 to 9201 so that the lookup in `SharedDataStructures.ProcedurelinesDictionary[publishedApID]` finds the line (ProcedureID -1, matching ObjectID) that holds the timer's `objectNameResolved`. It does this mapping by reassigning `commandId` itself. That parameter or local is probably read again later in the method, for example to decide whether to start, stop or reset the timer. If so, every one of those variants would act like 9201 after the name is resolved. That mutation is the bug.

The narrow fix is to keep the mapping and apply it to a separate local, `lookupCommandId`, which is used only in the `FirstOrDefault` predicate. `commandId` then stays untouched. I'd rather not move the lookup into a helper or rework the condition, because the mapping itself is correct. Nothing else needs to change, but I still need to check the rest of the method for code that quietly relied on `commandId` being 9201 afterwards. A test should run each of 9202, 9203 and 9204 with a positive objectId and check two things: `timerName` resolves from the 9201 line, and the original command ID reaches the later dispatch. It should also confirm that an objectId of 0 or less skips the lookup.